The dialog code-behind in WinSkattDialogs is full of redundant `(Window)` casts. They appear on `this` when it is passed to the zoom and initialize managers, and on the main window when a dialog's Owner is set. The casts add noise and analyzer warnings without changing behaviour. The code should read cleanly and keep exactly the same runtime behaviour.

In FAAB47ALoneunderlag, `this` is cast to Window in three places: the constructor's call to DialogZoomManager.Instance.Initialize, WindowLoaded's call to DialogInitializeManager.Add, and Deinitialize at the end of the close path. The class is a WPF window, so `this` already converts implicitly to Window wherever Window is expected. The cast does nothing and only clutters the code and triggers redundant-cast warnings. The same pattern appears across the other dialogs. One writes `this as Window` instead. Many also cast WinSkattMain.Instance.MainWindow before assigning it to Owner or to a local Window variable.

I'll simply drop the casts rather than change the manager signatures, because the conversions are identity or implicit upcasts and the result compiles to the same calls. One thing still needs a look: whether any manager has overloads where removing the cast could pick a different one. It's probably fine if each takes a single Window parameter. For MainWindow, the other dialogs already use its OwnedWindows directly, which suggests it is typed as Window. No new tests are needed. A build with no new warnings, plus a dialog opening with the correct owner and zoom, confirms nothing changed.